The collision handlers for the mage enemy spawn blood pools using a variable named `bpp` and cast the result of `Instantiate` with `as GameObject`. The name says nothing about what the object is. The cast is redundant when the prefab field is already typed as a GameObject. The same pattern of cryptic names and leftover casts appears in many scripts across the project. I want these spawn sites to read clearly, with descriptive variable names and no unneeded casts. Gameplay must behave exactly as before, so that later maintenance of this code is less error-prone.

In the mage collider, two trigger paths kill the mage: the general branch and the `BASH`-tagged branch. Each one checks whether the attacker is in the "Slash Stomp" state or in rage mode. Stomp spawns `linkedAI.BloodPool` and rage mode spawns `linkedAI.BloodPool2`. In all four places the code calls `Instantiate(...) as GameObject`, stores the result in `bpp`, sets its position to the collider's position, clears its parent, and activates it. The name `bpp` is opaque, and the `as GameObject` cast does nothing if those fields are GameObjects, because the generic `Instantiate` overload returns the argument's type. I should confirm in the AI script that `BloodPool` and `BloodPool2` are declared as GameObject. If either is typed as `Object`, dropping the cast would not compile.

I'll rename `bpp` to `bloodPool` in all four blocks and drop the cast. Each block scopes its own local, so reusing the same name in sibling branches is fine. I'm keeping the duplicated spawn logic as it is rather than pulling it into a helper. A helper would be tidier, but this pass is meant to be purely cosmetic, and a rename is much easier to review for "no behavior change" than a restructure. The order of operations stays as it is: position first, then parent cleared, then `SetActive(true)`.

The same cleanup runs through other scripts. The gargoyle statue, base AI soul spawning, demon fire death, death tally skip object, restart script, and pixel blood emitter all drop the `as GameObject` or `(GameObject)` casts, and some get clearer names such as `destroyObject`, `drop`, and `skipper`. The trajectory-angle math in the base AI gets variable names that match what they hold: `speedSquared`, `numerator`, `tangent`. For each file I need to check that the `Instantiate` argument is typed GameObject before removing the cast.

There is no logic to test here, so compilation is the main check. A quick play-through should still confirm that a Slash Stomp kill leaves `BloodPool` at the mage's position, unparented and active, and that a rage-mode kill leaves `BloodPool2`, on both the general and BASH paths.